The sensor-parsing code in the DeviceOn server sample is noisy. Wherever it reads "v", "max" or "min" out of the incoming JSON, it casts the fallback zero to double explicitly, even though the other branch of the conditional is already a double. This is part of a wider cleanup of redundant casts and annotations across the sample, alongside the MQTT client and broker code. The casts add clutter without changing anything, so readers should see plain parsing logic. Behaviour must stay exactly the same.

In both parsing loops, each numeric field is handled the same way. When a[i]["v"], a[i]["max"] or a[i]["min"] is present, the code checks whether its string form is empty. If it is, the value becomes a zero written as (double)0. Otherwise it becomes double.Parse of that string, and the result goes into s.v, s.Max or s.Min. The "v" branch also sets s.type to Valuetype.Numerical and copies the raw string into s.Value.

The cast does nothing. The other branch of the conditional is double.Parse, which returns double. The literal 0 converts implicitly to double, so C# gives the whole ternary the type double either way. Writing a bare 0 yields the same value and the same type. I'm dropping the cast in all six places, three in each of the two loops, so they stay consistent. I'm not reworking the parsing itself, for example into a helper or double.TryParse. That would change how malformed input is handled: today double.Parse throws on a non-numeric string. A cleanup should not change behaviour, so I'm leaving that alone.

Nothing else in this file needs to change. The related cleanups in the MQTT client field type and the broker's nullable annotations are separate edits. A test should pin down the current behaviour on both loop paths. An empty string for "v", "max" or "min" should give 0.0. A numeric string should give its parsed value. These checks confirm the expressions still compile to double and produce identical values.